The HA_11_2D_0301_NMS8x device model does not build cleanly. `DatasetParameterContainer` is a partial class spread over several files, and several of those files declare the same fields again. Examples are `LocalUserLevel`, `HD_ValueSVName_1`, `STD_LockingState_1`, `SU_Length_1`, `SU_DecimalPlacesLength_1` and some `HD_NMTZeroAdjust_*`, `HD_ValueQV_*` and `HD_DeviceType_*` fields. Each field should be declared exactly once, under its current name, because dependency and refresh lists refer to these fields by their string name.

In this file's part of `DatasetParameterContainer`, the object declarations region mixes two kinds of fields. Some belong to this block, such as `HD_ValueSVunit_14`, `HD_NMTSoftwareVersion_14`, `HD_ValueSVName_14`, `HD_NMTConfigureDevice_14` and `HD_OperatingMode_14`. Others are shared or belong elsewhere: `LocalUserLevel`, `HD_ValueSVName_1`, the `_14` and `_15` zero-adjust and QV fields, `HD_DeviceClass_14`, `HD_DeviceType_14`, `STD_LockingState_1`, `SU_DecimalPlacesLength_1` and `SU_Length_1`. Sibling partial files declare many of these same names too. C# rejects a second member with the same name in one type, so the class cannot compile while this overlap exists.

I keep only the fields that are specific to this block and drop the rest from this file. The other partial files get the same cleanup, so every field should end up with a single owning declaration, probably the generated file. I do not rename anything to dodge the clash. Dependency and refresh lists look fields up by their string name, and a renamed field would quietly break those links without any compile error. I still need to check that each field dropped here is declared somewhere else. `HD_NMTZeroAdjust_15`, `HD_ValueQV_15` and `HD_NMTZeroAdjust_14` in particular are also dropped from sibling files, and no field may vanish entirely.

The comment text in this region can stay as it is. A test should pin down three things. The model compiles. Reflection finds each of these field names exactly once on `DatasetParameterContainer`. The by-name dependencies still resolve, for example `HD_NMTConfigureDevice_*` for the NMT element parameters and `STD_LockingState_1` for the editable settings.